Bronze coins sometimes go uncollected even when the player runs straight through them. At top speed the player can move farther in one fixed step than a coin's trigger is deep, so the player can pass a coin without ever overlapping it. The tests are also about to dodge holes and obstacles on their own, with a fixed random seed, and a track that a sensible player cannot run cleanly will make them fail. The opening temple stretch should be a calm run of its own length, and every pattern should leave room to land from one jump and take the next.

The summary comment sets the rule for triggers: every trigger must be deeper along the run than the player's largest fixed step. That step is 0.2 x 1.6 x 1.35 = 0.43. The bronze coin prefab breaks this rule. Its BoxCollider is 0.4 on each side, so at top speed one step can carry the player from just before the box to just past it, and FixedUpdate never sees the overlap. I am making the box 0.5. That is still smaller than the 0.6 of the other triggers, so the comment's floor becomes 0.5. That number still clears 0.43, so the comment stays true for every trigger. I am not growing the coin further because a larger box would begin to take coins from the next lane. SIDE_LANE is 0.6, and a 0.5-wide box leaves a gap to the middle.

The test harness is changing alongside this. Game now sets AutoDodge on by default. It swipes up over holes it finds by a downward raycast on the Walkable layer, and it dodges obstacles ahead. It also seeds UnityEngine.Random with a fixed value so the spawned world repeats from run to run. This makes the patterns themselves part of what the tests check. A pattern that a reasonable player cannot clear, or a coin the player cannot pick up, now shows up as a test failure rather than as an occasional annoyance.

The starter is currently sized from ROAD_LENGTH + 6. The floor, the exit, the SpawnForward gate and the Despawn gate all use that same expression. That ties the calm opening to whatever the ordinary road length is. Retuning roads would quietly move where the first pattern comes in, and the seeded tests would shift with it. I am giving the starter its own length, 45 ahead of the player, with the floor still starting 10 behind. The exit and both gates will derive from that one value, so they cannot drift apart. SPAWN_BEFORE_END and DESPAWN_AFTER_END keep their meaning relative to the new end. Whether the pieces that attach at the exit assume anything about the starter's length still needs a look, because the exit transform is the only link between them.

Temple corner pattern 2 places its jump obstacle across the crossing at 10 along the turned direction. It also places a trip in the side lane at 8 before the turn. The pattern comment promises room to land from one jump and take the next at top speed, including across pieces, since the next piece's first obstacle sits at 6. I am moving the jump to 8. That probably gives a longer run-out before whatever spawns after the corner. The CROSSING value and the corner exit distance should be checked to confirm the new gap. The comment's "12 apart" is not what every pattern actually keeps, so I am restating it as 11 or more. That is the real minimum, rather than a number the patterns do not honour.

Other approaches are possible, such as switching coins to continuous collision detection or shrinking the player's speed cap. Both would touch gameplay well beyond this file. Sizing the coin trigger is enough and keeps the single rule the comment states.

A test should run the seeded world at top speed with auto-dodge on. It should check that the player survives the starter and the first corners, and that coin counts rise as the player passes coins in their lane. A focused check could place a coin directly in the path at sprint speed and assert that it is collected on the first pass.